The data viewer tests that read the details overview are flaky. The overview report arrives from a pool thread. The tests stop waiting as soon as the pane is non-empty and no longer says "Generating". Often that is before the report for the current focus or filter has landed, so assertions read stale text. The tests should wait until the overview really shows the content they expect.

Today the Overview helper pumps messages up to 50 times. It stops as soon as the RichEditControl text is non-empty and does not contain "Generating". The report is produced on a pool thread, so that condition can hold while the pane still shows the previous report. For example, after I change the view, apply the "[Text] = 'none'" filter and click the button, the pane may still hold the old "Ribbon low" overview. The "No data" assertion then sees the wrong text. The placeholder check only tells me that some report is present, not that it is the one I want.

So I am changing Overview to take the text the test expects. It pumps until the pane contains that text, up to 100 iterations. On a timeout it still returns whatever is there, and the assertion fails with a readable message. The callers pass "Ribbon low" and "No data". For "No data" they still trim and assert equality, so an overview that merely contains the phrase somewhere still fails. A sibling test class has a similar helper, which waits only while the pane says "Generating", and gets the same treatment, passing "Pallet.btw" and "No data". There is no reason for the two to diverge.